DamageReflector and the other skill scripts still depend on the retired MRShared namespace and its old skill-condition names. We want them to build against the shared engine's current skill-condition vocabulary, so that MRShared can go away and every skill reports availability in the same terms.

DamageReflector imports MRShared. GetCondition always returns Skill.Condition.Success. GetAICondition returns Success when IsTargetInRange(Property.range) holds and CannotApplyTargetNotInRange when it does not. Most of the other skill scripts follow the same pattern. DemonPower uses TargetNone instead, and a few pass older TargetSort and HitReason names. I want to rename these to the shared engine's terms and drop the MRShared import. Success becomes Available, and both out-of-range values become NoTarget. Keeping aliases in MRShared would let the old names linger, so a direct rename across every skill is cleaner.

The behaviour must not change. A player cast stays unconditional, and the AI still casts only when its target is in range. The only difference is which enum value it reports. Callers that compare against the old out-of-range value probably need a look, since two old values now map to one. This file needs nothing else from MRShared as far as I can tell, but the build will confirm that. A test should pin that GetCondition returns Available and that GetAICondition returns NoTarget when the target is out of range.